The test harness's "press" command currently calls any named method on any object, whether or not a player could tap it. Tests can revive after the video countdown has run out, revive with a life after the revive panel has closed, or call purchase reward handlers and setters directly. Passing tests therefore prove little about what a real player can do. "press" should only reach a button or toggle that is actually on screen, enabled, and wired to that method. Anything else should answer "not a button on screen" and change no state.

Today "press" probably resolves an object name and a Component.Method by reflection and invokes it. Nothing checks that a visible, interactable control leads there. That hides real flow bugs. The endless tests can call GameStateEnd.OnRevive or OnReviveByLife long after the panel is gone, and the play-days test leaves a game through GameStateInGame.OnGoMain straight from play, without the pause screen that actually carries that button. The scene builder also never records which method each button's click calls, so the harness has nothing to check against.

I'll make the scene builder wire each button's click to its handler. The ready panel's tap goes to GameStateReady.End, and the ready screen's buttons and toggles go to UIReady methods. The end screen gets Try again and Main, the pause screen gets Resume and Main, and the revive panel's buttons go to GameStateEnd. For that, the GameController node has to exist before BuildUI, so it moves ahead of it and is passed in. "press" then looks for an active, interactable control wired to the requested call. The alternative is to keep reflection and add a per-method allow list. I'd rather not: that list would drift from the UI, while the wiring is the UI. A toggle's argument has to parse, so "OnVibrate maybe" is refused. Hidden entries such as sound on a platform that hides it are refused too.

This changes existing tests. Leaving a game now means pausing first and then pressing Main. MetaTests already has that as a Game helper, so I'll move it onto Play and use it in the play-days test as well. The screen listing shows the revive-by-life count under its button, so the assertion on "Revive with a life" gives way to "reviveByLife/textCurrentReviveLife = 10". The rest of the existing presses still need checking against real buttons.

The tests should pin down several cases. After the video countdown the end screen lists btnRevive as disabled. Revive, end-screen Try again with a stray argument, race from the ready screen and an unknown method all answer "not a button on screen", and the player stays dead with the end screen open. Once the revive panel is gone after a life revive, OnReviveByLife is refused and ReviveLife stays at 9. Reward handlers like OnSuccessBuyGem, OnBuyReviveLifeSuccess and set_Star are refused as well. Hidden ready entries are refused and leave sound and vibrate on.